Two form-level tests build state by hand before showing the forms. The MBS-OCPP identifier test injects a charger through the project's parsing and signal setup, and the Intesis gateway-tree test pushes a "Building" root node into a private list. Because of this, neither test shows that a project made from its template works as a user meets it. The tests should start from the template alone and drive only the forms.

Right now MbsOcpp_ShownInItsForms_TakesTheIdentifierTypedAndIsSavedAndReadBack loads an XML charger list, calls ParseExternalProtocol and then InitializeSignals on mExternal.ChargersList, and only then calls ProjectJobs.ShowForms. IrProject_GatewaysAddedInTheGatewayTree_BringTheirSignals reaches into the private "Nodes" member through ProjectJobs.Member and adds a LEVEL_0 node with Id "0-0" before showing the forms. Both steps set up state that the template and the form-showing path probably already produce, since the comment says the project hands the chargers to the form once it is shown. Seeding by hand can hide a regression in that path, and it also ties the tests to internals such as "Nodes" and mExternal.

I'll drop both seeding blocks and keep everything from FromTemplate and ShowForms onward. I'm not moving the setup into a shared helper, because that would still skip the real flow. What the tests must still pin down: the charger identifier typed into the external form is saved and read back, and gateways added in the first tab's tree bring their expected rows of signals for each template. If either now fails, the template or form initialisation is at fault and needs a look. The test should not be patched to hide it.